Calls that fetch or upgrade plane stats pass bare numbers, 1 to 4, to say which stat they mean (armor, speed, initiative skill, passive skill). The code is hard to read, and a wrong digit picks the wrong stat without any warning. Every call site should name the stat it means.

In ChoosePlane the armor and speed values come from gameRef.GetPlaneVData(Globe.list_currentIndex, 1, …) and (…, 2, …). Someone reading that has to know that 1 means armor and 2 means speed. A comment in UpgradePlane spells out the full mapping: 1..4 are armor, speed, initiative skill and passive skill. The same literals show up in UpgradePlane, PlaneControl and NGUIEvent, passed to GetPlaneVData, GetPlaneUGNE, GetPlaneUGND and UpgradePlane. Today nothing ties those digits to their meaning.

I'll add named constants in GameEnum, PLANE_DATA_TYPE_ARMOR, _SPEED, _ISKILL and _PSKILL, holding exactly the old values. Then I'll swap every call site over to them. I'm not turning this into a real enum, because the callees take plain numbers, probably int. Keeping that signature means no behaviour changes. The values have to stay 1..4, because the UpgradePlane comment ties them to label and bar indexes 0..3. Other callers still need a search for leftover literals. A quick check that armor and speed display the same values as before is enough to confirm this.